Bare `Unit` in our Rx code is ambiguous. We have our own game class named `Unit` alongside UniRx's `Unit`, and bare uses such as the return type of `SetupMapInfos` and `Unit.Default` can bind to the wrong type. Every Rx signal should compile with unchanged behaviour.

`SetupMapInfos` returns `IObservable<Unit>`. It pads `mapInfos` with nulls up to `startStepIndex`, stores the array, then maps the result with `Select(_ => Unit.Default)`. Because the project defines a `partial class Unit` of its own, the bare name can probably resolve to that class rather than UniRx's. That class probably has no `Default`. I will spell out `UniRx.Unit` in both the return type and the `Select`. The same fix goes wherever a bare `Unit` feeds Rx: `LiveBattleReporter`, `SocketIoManager`, `ProductionBattleEventGateway` and the multiplayer extension. The `UniRx.IObservable` qualifiers elsewhere become plain `IObservable`, presumably so they match the interface UniRx now uses.

I avoid a file-level `using Unit = UniRx.Unit` alias because it would hide our game `Unit` in files that may also need it. Renaming the game class would touch far more code. Callers subscribing to `SetupMapInfos` should still get one signal only after `mapInfos` is assigned. A test should check that the array keeps nulls below the start index.